When the server answers a gift purchase with an empty reply that carries no chips, the gift shop should still close and the player's balance should stay as it was. This must hold for buying a gift for a single player and for buying one for the whole table. A reply like that must not leave the shop stuck or put a wrong number in the balance.

The gift flow sends a request on ROUTE_RCV_GIFTITEM and handles the reply. The handler probably assumes the reply always holds a chip count. If the reply is just "{}", the balance could be overwritten with zero or a default value, or the handler could throw before the PopupGiftShop closes. Other lobby handlers seem to have the same weakness when a field is missing. I will make the gift reply handler treat a missing chip field as "no change" and still close the shop. That is better than leaving the shop open or showing an error, because the purchase has finished either way from the player's side.

The test should cover both OnClickBuy and OnClickBuyForTable, since they may use different paths. It opens the shop from seat 1, waits for the three entertainment items to appear, picks the first item, and buys it. It then checks that the shop closes and that MiniGameManager.labelBalance still shows the seated balance of $2,300,000.